The station works out its program folder from the executable path by cutting at the last hardcoded backslash. That ties it to Windows-style paths, so a build running where the separator differs would fail. Startup should find the folder using the host system's separator. The unused Emgu.Util import should also go.

In the Form1 constructor, the code takes Application.ExecutablePath and finds the last "\\" with LastIndexOf. It then keeps everything before that point as the startup folder, which has no trailing separator. The existing comment says that with no backslash LastIndexOf gives -1 and Substring throws ArgumentOutOfRangeException. The literal only matches Windows paths, so on a host with a different separator the folder lookup breaks before configDataIni is built. I switch to System.IO.Path.DirectorySeparatorChar so the cut follows whatever system runs the program. That needs the least change and keeps the "no trailing separator" shape that later code probably relies on. Path.GetDirectoryName would also work, but it differs on root paths, so I stay with the same Substring cut.

ExecutablePath is a full path, so the separator is always there. I rewrite the comment to say it contains "this system's separator", with the C:\station example kept. Separately, Emgu.Util is unused, so I drop that import here and in the sibling forms. A test should check that a path like C:\station\app.exe yields C:\station.